The full-version product id prefix is typed out by hand wherever purchases are handled. That makes renaming it risky: one missed copy would quietly break unlocking or tier lookup. Several spots also take a long way round for simple things: a throwaway variable before a dictionary lookup with a default, substring calls with a length that just means "to the end", and a constant string wrapped in an interpolation hole. I want one shared definition of the prefix and plainer code, with purchase handling, tier parsing, update timestamps, the download request and colour strings all behaving exactly as before.

Right now `PruefungGekauft` checks whether a shop id starts with the literal full-version prefix and, if so, calls `VollversionFreischalten` instead of unlocking a single set. The refresh code builds twelve tier product ids from the same literal, using `i * 10` formatted to three digits, and asks `AppStoreService.Instance.GetVerfuegbarePruefungen` which of them exist. The two copies have to match character for character, and nothing ties them together. There may be more copies elsewhere in the project, so that still needs a look.

The fix for that is a single constant, and I'm putting it on `AppStoreService` as `VollversionPrefix`, because that service already owns product lookups. It beats a private constant in this class, which the store side couldn't see. I'll check whether other files build or match these ids and point them at the same constant. The value has to stay byte-for-byte what it is now, or existing purchases would stop matching.

While I'm in here I'm simplifying a few expressions that say more than they mean. The update-time block declares `time = -1`, overwrites it with `updateTimes.GetValueOrDefault(pr.ShopId, time)`, then assigns it. That collapses into one assignment with `-1` as the default. The comment explaining that sets with no server timestamp get -1 stays where it is. The `-1` literal should widen to the dictionary's value type, probably long, and the compiler will confirm that.

The tier key is parsed with `Substring(p.Key.Length - 3, p.Key.Length - (p.Key.Length - 3))`. The second argument simplifies to 3, which is exactly the rest of the string, so `Substring(p.Key.Length - 3)` is the same thing. A key shorter than three characters, or one whose last three characters aren't digits, throws in both forms, so nothing changes there. The `?? new()` and `produkte?.` guards also stay as they are. In the SOAP envelope of `DownloadPruefung`, `{"asd"}` inside the interpolated verbatim string just emits `asd`, so I'm writing the text in directly. The escaped quotes and the `{shopId}` hole stay as they are. In the colour helper `ToRgbHex`, the `rgb` variable only holds "#", and `hex.Substring(3, hex.Length - 3)` again means "from index 3 to the end". It becomes `"#" + hex.Substring(3)`, which gives the same output for any string `ToHex` returns.

All of this is meant to change no behaviour. The only real risks are a typo in the prefix value and picking the wrong `Substring` overload, so I'll read the new constant against the old literal carefully.

For tests, I want to pin down a few things. Passing an id that starts with the full-version prefix to `PruefungGekauft` should go down the full-unlock path, while an ordinary id should not. The twelve requested ids should end in 010 through 120. A key ending in "070" should map to 70 with the price string and the key as its value. A set missing from `updateTimes` should be saved with `UpdateTime` of -1, and one that is present should get the server value. The request body built for a download should contain `asd` in the `programm` element and the shop id in `id`. `ToRgbHex` should produce the same string as before for a couple of colours, including one with a non-opaque alpha.